The Windows (CorDebug) debugger session has no way to run a method call in the debuggee and wait for its result. An evaluator that needs to call a property getter, a method or a static constructor on a stopped thread has nothing in the session to hand the call to. Such a call should respect the user's option that forbids running debuggee code, honour the evaluation timeout, and report whether an evaluation is in progress. It should also end cleanly, without hanging, when the debuggee throws, is aborted, or exits during the evaluation.

Today the session class holds injected services, such as MetadataStorage for module metadata, and an EvaluationInfos collection. It has nothing that dispatches a call into the debuggee. I am adding CorCall, an abstract base whose subclasses issue the ICorDebugEval request. It waits on a task that the runtime's eval-complete or eval-exception event resolves. So the session has to keep track of which calls are running, to give the event processor somewhere to deliver those events.

I am keeping a locked list of ICorEvalEventSink in the session, with AddEvalSink, RemoveEvalSink and GetSinks. GetSinks returns a snapshot array, so the event processor iterates a copy and never holds the lock while notifying. A sink can then remove itself during a callback without deadlock or a modification error. Each sink checks that the event's Eval is its own, so broadcasting to every sink is enough. NotifyExitDuringEvalIfNeeded covers the debuggee exiting mid-call: the completion event will never come, so every sink fails with EvaluatorAbortedException instead of waiting out the timeout. The exit-handling code in the event processor still has to call it, and the eval callbacks have to be routed through GetSinks. I will check those hookups. IsEvaluating is simply EvaluationInfos.Count > 0, which CorCall.Invoke adds to and removes from.

RuntimeInvoke is the single entry point for evaluators. It throws TargetInvokeDisabledException when AllowTargetInvoke is off, before any eval starts. Otherwise it calls call.Invoke with options.EvaluationTimeout. Tests should pin down several behaviours. A disabled option throws and leaves no sink registered. A timed-out call aborts and throws TimeOutException. An exit during a call yields the aborted exception. IsEvaluating is false again after each of these paths.